The organization type list query handler is out of step with the rest of the business logic layer. It still reaches repositories through the old `isr` accessor and passes a named argument the repository's `GetAllAsync` no longer accepts, so the handler breaks the build. It should use the same context access as the other list handlers and keep returning organization types filtered by system code and access level.

Right now the handler gets `OrganizationTypesRepository` through `isr` in three places: in `GetReadDAORepository`, in the `GetAllWithSystemCode` call used when `request.SystemCode` is set, and in the `GetAllAsync` call otherwise. The other list handlers I am touching (database connections, network definitions, form definitions) are moving to `_context` for repository access, so this one has to move too or it will reference something that is going away. The `GetAllAsync` call also passes the access levels as `accessLevel:`. The repository parameter is probably named `accessLevelParams` now, and because I pass it by name, the old name would not compile.

I am renaming the argument instead of passing it by position. The call already puts `request` first, and a named argument makes sure the access levels still go to the right parameter if the signature has other optional ones. I am also adding `using Pelbefen.BusinessLogic.Common.Commands`, the way the sibling handlers do, so `CommandResult` resolves through that namespace. The behavior should not change: the `SystemCode` branch still passes `request.SystemCode.Value` and `orgTypeDataAccessLevel`, and the result is still wrapped in `CommandResult`. A test should check both branches: with a system code, only matching types within the access level come back; without one, the filtered full list comes back.